In the PDA method editor's time-program tab, the properties list does not offer the per-channel Wavelength and Bandwidth settings for the absorbance and peak channels, so users cannot schedule wavelength changes. Separately, validation wrongly reports a channel's wavelength as belonging to a disabled channel even after acquisition is switched on for it. Both should work.

GetPropertiesFromMethodSymbolTable collects Bandwidth and Wavelength children by walking instrumentSymbol.ChildrenOfType(SymbolType.Module). The detector channels are probably Channel symbols, so that loop never reaches them, and the combo never shows entries like Absorbance_2.Wavelength. The fix is to iterate SymbolType.Channel and correct the doc comment. The active-channel checks are broken too. GetNonActiveChannelsList reads the MethodInitDirectCall stage and requires ManualChannel. The other validator requires MultipleWavelength. A plain 2D channel switched on in the grid is probably a Normal channel with its AcqOn step in the AcquisitionOn stage, so neither check counts it. Both should read AcquisitionOn and accept ChannelEvaluationType.Normal, and both should still skip 3D channels.

For tests, in the PDA session I want to check that every Absorbance_1 to Absorbance_3 and Peak_Channel Wavelength and Bandwidth path is listed. Then I insert Absorbance_2.Wavelength at time 4 and check that an IPropertyStep for it lands in the Run stage. The UV validation test should show the disabled-channel error first, then show it gone once AcqOn is set. The reference-channel test should also check that a wavelength on an enabled Absorbance_1 raises no disabled-channel error.